The test helper that auto-closes message boxes records the same message several times. A message box often stays open across more than one timer tick, and each tick logs its text again. Tests that check the collected messages then see duplicates and fail or need workarounds. Each message box shown should be recorded exactly once.

Obsluz runs on every timer tick. It walks Application.OpenForms, and for each form whose type is named "MessageBoxForm" it reads the private msgbox_text field, adds it to Zpravy under a SyncLock, and queues a Close through BeginInvoke. Close is asynchronous, so the same form can still be in OpenForms on the next tick and gets recorded again. A form that is already closing but not yet removed may also still be listed, probably not visible by then.

My fix is to keep a private HashSet of the message box forms I have already handled. I add the text only when the set's Add returns True, and I skip forms that are not Visible. I still call BeginInvoke Close on every tick while the form is visible, in case an earlier request was lost. I could compare message text instead, but that would wrongly merge two real boxes with the same text, so tracking by form instance is the better choice. I'm dropping the SyncLock, since the WinForms timer ticks on the UI thread. I still need to check whether other code locks Zpravy from another thread. A test should show one box, let several ticks pass, and assert the text appears once. A second box with the same text should add a second entry.